The challenge test suite has no coverage of the solo boss raid. Nothing checks that entering it from the lobby's challenge map shows the remaining entries, that starting it uses up one try, or that a fight in which the boss is never hurt ends on the raid's time limit. Nothing checks that such a fight still reports its damage, comes back unranked, shows a blank rank on the result screen, and returns cleanly to the lobby. These steps need a test so that regressions in the boss-raid state flow, the end-of-raid exchange and the result screen are caught.

The other tests in this class drive a live session through the shared `ChallengeLobby` fixture. They send tap, wait and show commands and assert on the rendered screen text, for example that a return to the lobby yields a screen starting with "[lobby]". The boss raid has no such walk-through, so I'm adding a fact that takes the same route: `LobbyUIManager.GoToChallengeMap`, then `GoBossRaid`, then `GoReady`. I read `Challenge_SoloRaid_Count` before entering rather than hard-coding it. That lets the label check "(5-tries/5)" and the count increment hold whatever state earlier tests leave behind.

The fight itself is the tricky part. I won't script hits, because the outcome has to be the same whether or not a blow lands. So I let the boss stand and rely on the stage's CompleteCondition time limit. I trace the FSM with the existing `Follow` helper. First I wait for Running. Then I wait for Failed with the fast and per-frame options, so the short TimeOver state between them is not missed. Then I wait for Ending. I assert that the three states right after Running are TimeOver, Failed and Ending, in that order. That pins the path without caring about whatever comes before Running.

Next I check the end-of-raid exchange. The protocol handler's `raid_end_info` must be non-null, which shows the damage report went out and a reply came back. Its rank must be -1, because no damage means unranked. After a few seconds the result prefab should show " - " as its Rank label. Last, I tap `GoLobby` and allow a longer wait before asserting the "[lobby]" prefix, because the scene change back is probably slower. No production code changes; this only adds the test.